In the option chain view, strike prices come out in the wrong order once the final ascending or descending re-sort runs. Strikes with different numbers of digits are ordered as text, so "100" lands before "95". The strike list and the call and put price maps all end up misordered, and the grid rows do not follow real strike order.

Separately, in the put-side auto-selection switch, one branch is keyed on the call kind. The put option's latest-price selection therefore never runs for puts in that case.

Both should behave correctly for calls and puts alike.

In the block that honours `_config.OrderAscending`, the code rebuilds `exerciseList` and reorders `callExercisePriceDic` and `putExercisePriceDic` by their string values. It uses plain `OrderBy`/`OrderByDescending` with an identity or `item.Value` key selector and no comparer. That means the default culture-sensitive string ordering. The comment next to it says so outright: keys are compared as plain strings, not with `ExerciseKeyComparer`. For strike keys of different lengths or with decimals, string order differs from numeric order, so the chain shows out of sequence. This is worst where strikes cross a digit boundary.

The project already has `ExerciseKeyComparer`, which the comment names as the intended way to compare strike keys. The direct fix is to pass a new `ExerciseKeyComparer` as the `IComparer<string>` argument to each of the six ordering calls, ascending and descending, list and both dictionaries. I could instead parse the keys to decimal inside the key selector. But that duplicates whatever parsing rules the comparer already holds, such as formatting and possible suffixes. It would also risk the list and dictionaries disagreeing with ordering done elsewhere through the comparer. Using the same comparer everywhere keeps them consistent. Descending still works with the same comparer, since `OrderByDescending` just reverses it. I'll update the comment to say the comparer is used.

One thing to keep in mind is that the dictionaries get their order from `ToDictionary` insertion order. That works in practice with `Dictionary` as long as nothing is removed afterwards. I'm not changing that approach, only the comparison. Equal keys keep their relative order because LINQ ordering is stable, so duplicate strikes between call and put maps behave as before. I should still check what `ExerciseKeyComparer` does with keys it can't parse. It probably falls back to string comparison, but that needs a look.

The second issue is in the switch near the put-option selection. A branch there reads `case OptionKindType.Call:` and calls `putOption.SelectedLatestPriceSecurity()`. Given the preceding branch also works on `putOption` and the surrounding logic pairs kinds with their own option objects, the label should be `OptionKindType.Put`. As written, asking for put-only auto-selection never selects the put's latest-price security. The Call value also probably collides with or shadows an earlier Call branch. A duplicate case label does not compile in C#, so I need to check the full switch to confirm which cases exist. Changing it to Put restores the intended branch without touching the other cases.

Nothing else needs to change for the sort. The comparer type already exists, and the method's signature and callers stay the same. I'll confirm `System.Collections.Generic` is imported for `IComparer<string>`. It almost certainly is, given the `Dictionary` and `KeyValuePair` usage.

A test should feed strikes like "95", "100", "1000", and a decimal strike through both ascending and descending configurations. It should assert that `exerciseList` and the enumeration order of both dictionaries follow numeric order and match each other. A second test should drive the selection path with the put kind and assert that `SelectedLatestPriceSecurity` is invoked on the put option.